When the connection map is rebuilt, it is published in two places: once in a cleanup path and once again afterward. The behaviour is correct, but the duplication hides why publishing on failure matters. I want one publication point that makes clear clients created before a failure are kept.

Right now, when `newNodes` is non-null, the loop that calls `TryCreateClient` sits in a try whose finally assigns `this.connections = updatedConnections.ToImmutable()`. An unconditional assignment of the same value follows the block. On success with new nodes, the map is built and assigned twice. With no new nodes, only the trailing assignment runs. If a client constructor throws, the finally publishes the partial map and the exception skips the trailing line. The outcome is right in every case, but the duplication makes the finally look accidental, and someone could easily remove it and leak clients that were already created.

I'll widen the try to cover the null check and keep the single assignment in the finally, with a comment saying that it publishes even when a new client throws, so earlier clients stay tracked and get disposed with the rest. Behaviour is unchanged in all three cases. A test should make `TryCreateClient` throw on the second node and assert that the first client is in the published map. A second test should cover a null `newNodes` and check that the existing clients are still published.